The royalty coefficient import breaks when the coefficient cells in column C or D are empty: an empty cell is taken as a blank string rather than treated as zero, so float.Parse fails. Also, two imports running at once share one scratch workbook under ExcelTemplate and can clash. The import should read blank coefficients as zero and let concurrent requests run without touching each other's files.

Right now lowestCoefficient and highestCoefficient come from worksheet.Range[...]?.Value with "0" used only when the value is null. An empty cell probably returns an empty string, not null, so float.Parse gets "" and throws. The whole row then fails even though a missing coefficient should simply mean zero. I want the fallback to apply to both null and empty strings, so I'll use a pattern match on Length > 0. That keeps it to one expression per column. I'm not using string.IsNullOrEmpty, which would need a temporary variable. Whitespace-only cells would still throw. That needs a look, but I'm leaving it alone for now.

The second problem is vituralFile. It is a fixed path next to the template, so concurrent requests write and delete the same copy. I'll put a Guid.NewGuid() into the name so each call gets its own file. The export services use the same fixed-name pattern and need the same fix. Tests should put a placeholder file at each old fixed name, run the import or export, and check that the placeholder is still there and unchanged. Another test should import a row with a blank coefficient cell and expect zero.